Several Purchasing view files, this one among them, carry using directives for namespaces they never reference. Examples are the ShipSure data-model and error-log namespaces, the Email views and the VRSCorporate view model. This adds compiler and IDE noise, makes dependencies hard to read, and creates needless coupling. The unused imports should go, with behaviour unchanged.

This view's header imports the ShowInNonAssertMode data model, the ShipSure ErrorLog, Resource.View, Resource.Contracts, the Email and Email.Entity views, and the VRSCorporate view model. Nothing in the code-behind seems to use any of them. Only EvraTo.Framework.Purchasing.ViewModel.EntityPO and the Telerik and Unity imports appear to be needed. The same copy-pasted block sits in the sibling EntityPO views (IssueOrder, EntityCopyOrder and others), so I'm cleaning them together rather than one file at a time.

The removal has to be safe. A using directive can also bring extension methods and XAML-related types into scope, so for each namespace I need to confirm that no extension call or type name in the file resolves only through it. If one does, that directive stays. Elsewhere a namespace import of Data.Enumerations becomes a using static, which suggests it is a type rather than a namespace. That sort of fix means the build is the real check. The test is that the solution compiles with no new errors and the views behave exactly as before.